When a row passed to the CSV writer's Add contains a null, the null is silently dropped and every later value shifts one column left. Nulls should instead produce empty cells so that columns stay aligned and files round-trip correctly.

Today the loop over the values in Add only does anything when o is not null. A null adds neither text nor the pending delimiter, so `Add("配達", 12, null, true, "001")` saves as "配達","12",="001". The "001" lands in the third column and loads back as a three-item row. The fix is an else branch for null. It appends the current dlmitter and then sets dlmitter to Delimitter, just as a written value does. The result is an empty field between delimiters. I am not replacing null with an empty string, because the existing branches quote strings and would turn that into "". A bare empty field is what should load back as "". The boolean branch apparently still writes nothing, so the comment about a row made of just LineEnding needs updating to say booleans.

The test needs to pin down two things. The saved text should be "配達","12",,="001" followed by CRLF and then the "a,b" row. The reloaded LoadData should be the row 配達, 12, empty, 001. The Save path also needs attention. The rename search currently runs even when append is true, which defeats appending, so it should be skipped in that case. Building the renamed path by concatenating with a backslash gives a leading backslash when dir is empty, and Path.Combine keeps such names relative.